The parameter editors compare the account state against several different names for what is really the same restricted operator account: LimitedUser, User, EasyUser, VARIOUS, OPERATOR, operatorPriviledge and ReadOnly. Because the names disagree, it is hard to tell which accounts get the restricted edit menu, and easy to check the wrong one. Every editor should recognise the operator account under one consistent name, so all of them restrict the menu for the same user.

In this sweep editor, four handlers treat MenuStateList.UserAccountState.LimitedUser as the restricted case. Three of them are the Direction, LinearLog and NoOfStep handlers, and the fourth is the focus-independent block that reports against textBox_Direction. In those cases they send MenuEditVariousBoxSelectOperatorState, and the three field handlers then return early so the normal select state is never sent. Sibling editors make the same kind of check against other names, such as OPERATOR, VARIOUS, ReadOnly, EasyUser, User and operatorPriviledge. The account-state enum is being settled on a single Operator member, so each of these comparisons has to point at it. Otherwise a comparison stops compiling, or keeps testing a value that no longer means "operator".

I'm changing only the compared member. I'm leaving each branch's body and its early returns as they are, so the menu behaviour stays the same and only the way the account is identified changes. I'm not adding a helper predicate, because each editor already holds its own userAccountState. The comments here still say "limited user", and I should probably reword them. The other editors and the enum definition need the matching rename, and I still have to check the files not yet touched. A test should set the account state to Operator and confirm that entering Direction, LinearLog or NoOfStep sends the operator state and not the normal select state. It should also confirm that a non-operator account with no field focused gets no request.